In the file type converter, picking an output type (for example gif) and then switching away from the window and back loses the choice, because the type list is rebuilt on every activation. The chosen type should survive returning to the window, so the conversion uses it.

Right now FormMain_Activated calls Init on every activation. Init clears the types list and fills it again, so whatever SelectedIndex the user set is gone. I will have the handler unsubscribe itself from Activated before calling Init. That way only the first activation fills the list. This is simpler than adding a "done" flag or saving and restoring the selection around Init. It also keeps Init's clearing, which is harmless when Init runs once. Init's comment needs to say it runs on the first activation only.

The test helper currently calls Init directly, which skips the activation path entirely, so it would never catch this. It should raise OnActivated with EventArgs.Empty instead, letting the real handler run. The Call helper probably reaches protected members, but that still needs a look. In the gif test, a second activation after setting SelectedIndex to 2 and before buttonOK_Click pins the behaviour. The existing check that pic.gif loads then confirms the chosen type was kept.